After a failed export, the KML export button stays greyed out. For example, typing non-numeric text in the start-row box leaves it dead until the form is reopened. The button should always become usable again when a run ends, whether it succeeds or fails. Also, a row whose longitude or latitude cell is blank still produces a line segment with empty coordinates. Such rows should be skipped, as blank next rows already are.

The button4 handler disables the button at the start and re-enables it only in its last statement. Many things in between can throw: Convert.ToInt32 on textBox1 text, the ToString calls on grid cells, and File.WriteAllText. When any of them throws, the handler never reaches that last statement, so the button stays disabled. The comment above it says so ("re-enabled only when everything above returns normally"). I'll wrap the whole body after the disable in try/finally and re-enable in the finally block. I won't add a catch that swallows errors, because that would hide what went wrong. A finally block also covers any early return inside the body. Catching only FormatException around the parse would fix the one obvious case and leave the others.

The pair condition in the line-building loop checks that row i's longitude cell is not null. Beyond that, it only checks whether row i + 1's cells are blank. A row i with an empty-string longitude, or with any blank latitude, still emits a coordinate tuple with nothing in it, which probably gives a malformed LineString. I'll add blank checks on both of row i's cells, matching the row i + 1 checks, so a blank current row skips its pair the same way a blank next row does.

Row i + 1 cells holding null still throw on ToString. That needs a separate look, but with the finally block the button at least recovers. Tests should cover three things. Entering letters in textBox1 and clicking should leave button4 enabled afterwards. A grid where row i has a blank latitude should produce no segment for that pair while the later pairs still come out. A normal run should still write the file and re-enable the button.